On the delimited-string page of the pattern designer, the generated expression swallows everything from the first start marker to the last end marker. Input holding several delimited strings then yields one huge match. Each start marker should pair with the nearest following end marker, so that every delimited string matches on its own.

When curpage is DelimitedStringPage, the code builds the expression with string.Format from textBoxDelimitedStringStart.Text, then an optional named group with textBoxDelimitedStringGroupName.Text, then textBoxDelimitedStringEnd.Text. The middle part is a greedy .*, so with start "S" and end "E" the pattern "S(?'d'.*)E" spans from the first S to the last E. Any E markers in between are pulled into the match. The cause is the greedy quantifier. Making it lazy, .*?, makes the engine stop at the first E after each S. This is the smallest fix. Both branches need it, the one with the named group when checkBoxDelimitedStringGroup is checked and the one without, and the explanatory comment must say the same.

I'm not switching to a negated character class such as [^E]*. The end text can be several characters or can contain metacharacters, because start and end go into the pattern unescaped, so a class would be wrong there. I'm not adding escaping either, because that would change how existing patterns behave. Lazy matching still doesn't handle nested markers, and . still won't cross a newline unless that option is set elsewhere. A test should check that "SaESbE" produces two matches in both branches, with group d capturing "a" and "b" in the branch with the named group.